If the boss UI's influence-point count is set before the component's first frame, the count animation hits a null interpolator and fails. Setting the count at any time should work and still animate counting up from zero. The bounce at the end should also still happen.

Today interpolateIPs writes straight to influencePointsAnimated: it calls setTarget(0) and then setTarget(_influencePoints, AnimationDuration, Linear). The field is only created lazily in Update, and the doc comment there admits that a count set before the first frame can meet a null field. So a count that arrives early throws a null reference instead of animating.

I'll give interpolateIPs its own null check. When the field is null, it builds a FloatInterpolator starting at 0 and sets interpolationEndedCallback to bounce, the same way Update probably does. The existing null check in Update then skips creating the interpolator again, so nothing is lost. This is less invasive than moving creation into Awake. I'm not sure what else Update sets up lazily, and I want to keep that order as it is. I'll reword the Update comment to match. A test should set the count before any Update runs. It should then check that nothing throws, that the value climbs to the target, and that bounce fires once at the end.